The purchase screen has to keep building and behaving the same after the option names on the shared yes/no prompt and on the item-index search are tidied up. The prompt's options lose their redundant "confirm" prefix, and the search's result cap gets a new name. Leave prompts must still treat Enter as "stay", the barcode prompt must still let typed digits through, and the Enter-on-empty-box item list must still show up to 500 items.

On this screen, `Ask` is called with named arguments. The two "leave without saving" prompts pass `confirmEnterIsNo: true`, so Enter counts as No and the user stays. The barcode prompt passes `confirmGivesWayToDigits: true` so digits typed during the prompt are not swallowed. Pressing Enter on an empty item box calls `_index.Search("", limit: 500)` to open the full list. Because these are named arguments, they stop compiling once the parameters on `Ask` and `Search` are renamed. So the call sites here have to move to `enterIsNo`, `givesWayToDigits` and `take`.

I could keep the old names alive through overloads or forwarding parameters. That would leave two spellings for one option on every caller, which defeats the point of the cleanup, so I am just updating the call sites. Nothing else changes: the lambdas, the status messages and the 500 cap stay exactly as they are. Any other view model that calls `Ask` or `Search` with the old names probably needs the same edit, and the build will show where. Tests should check three things. Enter on either leave prompt keeps the purchase open and does not clear the autosave. Digits typed while the barcode prompt is up still reach the cell. Enter on an empty box opens a list capped at 500 items.